When the hardware monitor returns no reading for CPU voltage, the CPU core clock, or the memory clock, the overclock screen's update code still indexes into the sensor data with whatever FindData.IndexOf returned. A missing sensor can therefore crash or misbehave during an update. A missing sensor should instead be treated like a zero reading: the previously displayed value stays on screen and the update carries on.

In this update routine I look up three sensors through FindData.IndexOf: the voltage sensor with component type 0x00000000, and two Clock sensors with component types 0x00000100 and 0x00000103. I then read newHardwareMonitoredDatas[sensorIndex].Value directly. The guard only checks that the value is above 0.0, so I never check the index itself. IndexOf probably returns a negative value, likely -1, when no matching sensor exists. That happens on hardware or drivers that don't expose one of these readings. Indexing with it would throw and stop the rest of the update, including the later clock assignments.

The smallest fix is to add a sensorIndex >= 0 check ahead of the existing value test in each of the three conditions. With && short-circuiting, the array is never touched for a missing sensor. This matches the documented intent: no usable reading means keep the previous CPUVoltage, CPUFrequency, or DDRFrequency. I could make IndexOf return a default entry instead, but I don't know its other callers, and that still needs a look. A test should feed a data set missing each sensor in turn and confirm the matching property keeps its old value. It should also confirm the other two still update and that the 0x00000100/0x00000103 mapping is unchanged.